The check that a meter and a pattern source are both connected, which throws "No meter or pattern source is connected", is written out in full in more than one place. The workflow step that loads 1D LUTs has its own copy. I want a single shared check on the context so that every caller reports a missing device the same way and future fixes land in one place.

Right now the context's read method copies SourceResponse and MeterResponse into locals and null-checks both of them and their Source and Meter members. After that it shows an RGB pattern and reads the meter. A workflow step's Run method repeats the same four-part condition against Context.SourceResponse and Context.MeterResponse, with the same message. The duplication is the only problem, so I'll move the condition into a public method on the context that throws InvalidOperationException with that exact message. The read method and the workflow step will both call it, and the read method will then use SourceResponse.Source and MeterResponse.Meter directly.

Dropping the locals means the properties get read again after the check. That's probably fine if nothing reassigns them mid-call, but I still need to look at how they get set. The OperationCanceledException check in the read method stays first. A test should pin down that each of the four null cases throws with the same message from both the context and the workflow step, and that when both devices are present the pattern is shown and the meter's reading is returned.